The cluster software report bindings, such as ServerCompliance, StorageDeviceCompatibility and ServerComplianceInfo, each refer to their own report-local Notifications type. Other settings bindings use shared types for the same concepts, for example HostInfo, SoftwareInfo and Notifications. As a result, a caller who gets notifications from one report cannot pass them to another binding or handle them through common code without converting them. Every binding should expose the single shared settings-level Notifications type, so that values move freely between report and settings APIs.

ServerCompliance currently declares its optional notifications field as evteto.esx.settings.clusters.software.reports.Notifications. The same type appears in the GetNotifications return type, in the SetNotifications parameter, and in the Builder's private field and its fluent SetNotifications. The field is null unless it is set, and the Builder accepts it only through SetNotifications. Neither of those behaviours changes. The only problem is the type's namespace, which ties this report to a duplicate Notifications class instead of the shared one in evteto.esx.settings.

I could add conversion helpers between the two Notifications types, or keep the report-local type as a subclass of the shared one. Both options keep the duplication and still leave callers with two types. Pointing every signature at evteto.esx.settings.Notifications is simpler. It also matches the sibling bindings, which move to the shared types at the same time: StorageDeviceCompatibility switches to the shared Notifications, ServerComplianceInfo switches to the shared Notifications and HostInfo, and InstalledImage switches to the shared SoftwareInfo and Notifications. This is a source-breaking change for callers who construct the old reports Notifications, so those call sites have to be updated.

The XML doc cref attributes point at the field itself rather than at the type, so they can stay. The static type descriptor or binding definition that describes the notifications member probably also names the structure. It still needs a check so that serialization through _GetDataValue resolves to the shared struct and not the old one. I also need to check whether anything else still refers to the reports-local Notifications, and remove that type if nothing does.

A test should build a ServerCompliance through its Builder with a shared Notifications instance. It should then confirm that GetNotifications returns the same reference, that an unset value stays null, and that a serialize and deserialize round trip preserves the notifications.